When a player accepts a friend's invitation while still sitting in an earlier room, the join fails with a network error instead of taking them into the friend's room. Accepting an invitation should lead into the friend's room regardless of whether an old room is still open.

In TeamJoinHandler, the RoomStatus.LEFT case calls JoinCancelAndQuit(FailType.NETWORK_ERROR). When the player is still in an old room, joining the invited room probably makes JoinRoom leave that room first. That produces a LEFT status, and the handler then aborts the join as if the network had failed. From what I can tell, JoinRoom already schedules a retry after leaving. So the right fix is for the handler to ignore LEFT and let that retry carry the player into the friend's room. Adding a second leave-and-retry path inside the handler would duplicate logic that JoinRoom already owns.

To pin this down, I'm turning the existing invitation test into a theory with a stillInAnOldRoom flag. When the flag is set, the test puts the player in an "old" room via RoomServer.CreateRoom just before tapping acceptButton. In both cases it should still reach TEAMMATCH with "bob's room" as the current room. The false case keeps the original path covered.